The repositories no longer build against the current Unity container package, because they still import the old Microsoft.Practices.Unity namespace. The section check level names are also inconsistent: this repository uses Summary, Extract and Question, while the requirement code uses Normal, EasyCheck and Deep. Both should use the enum's Level1, Level2, Level3 and None members. Section documents must still come out the same for each level, so the infrastructure can be built and tested with a container filled as the program fills it.

Today GetSection defaults its level to SectionCheckLevel.Summary. CreateDocumentContent treats Extract or Question as the "extracts" level, and only Question as the level that also adds numbered questions. The requirement repository maps manifest values 2 and 3 to EasyCheck and Deep, and anything else to Normal. Those are the same three depths under different names, and the enum is probably being reduced to one set of names. I am keeping the meaning exactly as it is: Level1 takes Summary's place, and Level1 stays the default argument. Level2 and Level3 produce one lettered extract each, and only Level3 adds questions. I am renaming the names in place rather than adding aliases, because aliases would keep the confusion alive. I also update the doc comment so it names the new levels.

One edge case: the condition checks only Level2 and Level3, so None (formerly Unspecified) falls through to the single untitled block, just as Level1 does. I am not changing that here. The using directive switches to the Unity namespace, as it does in every sibling file. Some files also need Unity.Lifetime or Unity.Injection. The module that uses the service locator moves to CommonServiceLocator. A test should call GetSection with no level and with each of Level1, Level2 and Level3. It should confirm one untitled content block for the first two calls, lettered extracts without questions for Level2, and extracts with numbered questions for Level3.